Saving entry data to XML only works through the path that follows the save dialog and then shows the "登録しました。" confirmation. Other code that already knows the full destination path needs to write the same XML file without the dialog or the message box.

At present the save routine gets a path `tmp`, probably from the save dialog. If the path is non-empty it builds an XmlSerializer for VVCACC3_003 and opens a FileStream with FileMode.Create, which truncates any existing file. It serializes mobjData, closes the stream, shows the confirmation and returns true. That logic is tied to the dialog and the message box, so nothing else can reuse it. I will move the serialization into a public WriteXml(string pstrFullPath) that takes a full path, next to ReadXml. The existing save then calls it with tmp and keeps its message and return value.

I am deliberately not adding a using block or a try/finally. Write behaviour stays exactly as it is, including truncation. A test should check that WriteXml writes output that ReadXml reads back to the same data, and that the dialog-based save still confirms and returns true.